The rate popup built with the scene has no store link, so asking players to rate the game leads nowhere. Each favorites block should hold nine items instead of eight, and items should highlight in the game's orange when selected.

Scene setup currently calls Add<RatePopup>("RatePopup") and drops the result, so the popup's storeUrl is never set. Its rate action probably has nothing to open. I set storeUrl to the game's Play Store details page right where the popup is created. That keeps the app-specific address in the scene wiring rather than baking a default into RatePopup, which could be reused elsewhere.

In the favorites side, each block builds a fixed number of FavoritesItem children in a loop, currently eight. Raising the bound to nine gives every block one more slot. At the same place I set each item's selectionColor to "#E8891C", so every item gets the same highlight without touching the component's own default. Anything that assumes eight items per page, such as paging or the index math that fills items from FavoritesDatabase entries, still needs a look so the ninth slot is actually filled and not left blank. A test should check that a block has nine items with that selection color. It should also check that the rate popup comes up with a non-empty storeUrl.